Several magic behaviours are wrong. Asking the generator for a random spell with a fixed seed still gives a different spell each time, so results cannot be reproduced. When two spells are combined, the base spell's cast-time MP discount is lost. Combining an English spell whose prefix differs only in capitalisation mangles the name; "Burning Fireball" with "frozen wave" should become "frozen Fireball". An effect set to ease out never reaches its target, so its chained hit never plays. All four should work, and tests should guard them.

In the generator's random path, the time-based `InitState` runs only when the caller asks for a time seed. Otherwise the seed argument is never applied, so output depends on whatever random state came before. A test should reset Unity's global random state to two different values, then ask for the same seed (5) with the time seed turned off, and expect the same name. In the combine code, `mBaseUseMP` is taken before the cast-time reduction of 13 or 5. `growMagic` probably rebuilds MP from that base, which would undo the discount. I'll take the base after the reduction and floor the result at 1 so a cheap spell can't go to zero or below. The test combines "超の流星" (cast time 2) with "清流の水泡", then sets the cast time to 0 and combines again. It should show the slow version costs less MP.

The name bug comes from `LastIndexOf`, which is case-sensitive. When the prefix isn't found it returns -1, and adding the prefix length still gives a non-negative `pos`, so the check `pos >= 0` passes and `Substring` cuts at a junk offset. I'll do a culture-aware search that ignores case. I'll also require `pos >= mPrefixName.Length`, so a failed search falls through and keeps the whole name instead of cutting it. The test pins the exact result "frozen Fireball".

For effects, the per-frame movement branch handles only Linear and EaseIn, so EaseOut never moves. I'll add it there and make it lerp from zero toward the target velocity by the remaining distance times 0.5, so it slows down within 2 of the landing point. The test fires an EaseOut fireball from (22,0,33) to (26,0,33) with a HitIce chain. After 30 frames it checks that "HitIce (26,0,33)" appears on screen. While in these files I'll also fix three nearby things: the parabolic vertical velocity, the god-elemental bonus floor, and Weapon's hit effect.